The test helper that opens a simulated HART channel works only for the 4000 series. Any test covering another series' package and transmitter has to rebuild the package, container, type loader and channel by hand. Tests should be able to open a channel for any series' package, version and token in one call, with the 4000 as the default.

Today Channel.Open builds a DPIPackage for "Device4000Package" 1.0.2 with a fixed token and asserts that it loads. It registers the logger, package and TypeLoader in a SOLRELIOContainer, wraps SimulatedTransmitter.Load of Device4000.xml, and initializes with HART4000.xml. The package round-trip test for every series copies this same sequence, only swapping in the series, version and token. PackageTests already has a Package helper that takes a name, version and token and checks Load, but it is private.

I'll give Open optional series, version and token parameters whose defaults match the current 4000 values, so existing callers keep their behaviour. The device XML, HART configuration and package name are built from the series string. Open will call PackageTests.Package, which becomes internal, instead of building DPIPackage again. The round-trip test then shrinks to a single Open call. I'd rather reuse that one loader than keep a second copy of the load-and-assert code. The menu-tree test can use it too. The existing round-trip cases for each series should still pass, and that pins down that the series-based file names are right.